The reference validator always sends documents to the public online checker, and its address is fixed in code. Deployments that run their own validation server, or that cannot reach the public one, have no way to use it. They need to point the validator at their own server through configuration instead, while the public checker stays the default.

Right now ApiValidate builds a RestClient on the API_SERVER constant every time it is called. It posts the document's UTF-8 bytes to API_ENDPOINT and blocks until the reply comes back. The only way to reach another server is a rebuild. The project is .NET Framework style, so the plainest override is an appSettings key read through ConfigurationManager. I'll call it ReferenceValidatorAPI and fall back to API_SERVER when it is missing. That keeps every current deployment working unchanged. I don't want a constructor parameter, because that would mean changing whoever creates the validator. Reading the setting inside ApiValidate is cheap, since a new client is built per call anyway.

The key only replaces the base address. The endpoint path and the query parameters stay as they are. An empty-string value is not null, so the fallback won't catch it, and the client would get an empty base. That is probably worth a look. The project needs a System.Configuration reference, and the file header should mention the key. A test should check that the request goes to the configured host when the key is set, and to API_SERVER when it is absent.